When I try to identify an item at the werewolf and can't afford it, or when the identification succeeds, the reply comes from the vendor's dialogue instead of the werewolf's. The message should appear as the werewolf's identify reply. The too-poor case should also use the werewolf's own "not enough gold" line.

The identify confirmation method checks whether `(int)Main.ActiveHero.statistics.Gold.Current` is below `PriceToID`. If it is, it hides `IDQuestion`, calls `MessageVendor(Main.InfoVendor[5])` and plays "NotGood". Otherwise it takes the gold and calls `MessageVendor(Main.InfoVendor[4])`. Both replies go through the vendor message path. The failure case also pulls its text from the vendor table, even though the werewolf's earlier prompts come from `Main.InfoWerewolf`. I'll switch both calls to `MessageID`, so the text appears where the identify dialogue shows it. The failure case will use `Main.InfoWerewolf[5]`. I'm keeping `InfoVendor[4]` for success because I have no reason to change that wording. I should check that `MessageID` shows its text the same way `MessageVendor` does and doesn't leave the vendor panel half open.

The test should lower gold to 15, drag a consumable into `IdentifyZone`, and call `IDItemYES`. It should then assert that `InfoWerewolf[5]` shows and gold stays 15. After that it should restore 25 gold and confirm that identifying works and leaves 5.